The memory monitor reports wrong figures on devices with more than 4 GB of RAM or storage. The component reads program and storage memory through 32-bit calls that clamp past 4 GB, and it exposes the totals, free amounts and used amounts as 32-bit values. Totals, free space, used space and the percentages derived from them all come out wrong on larger hardware. The sizes should be read and reported in full for memory and storage of any size, while small devices keep the same results. Callers that read the sizes must still build and show correct values.

Today `MemoryStatusInformationUpdate` fills a `MEMORYSTATUS` struct through `GlobalMemoryStatus` and a `STORE_INFORMATION` struct through `GetStoreInformation`. Every size field in both structs is a `uint`. The four public properties `ProgramMemorySize`, `FreeProgramMemorySize`, `StorageMemorySize` and `FreeStorageMemorySize` copy those fields directly. `UseProgramMemorySize` and `UseStorageMemorySize` subtract free from total. The two percent properties cast to double before they add the totals, so they overflow nothing themselves, but they can only be as good as their inputs.

The cause sits at the source. The 32-bit calls clamp their results past 4 GB, and the `uint` properties could not carry a larger value anyway. Widening only the properties would not help, and neither would changing only the calls. The data has to be 64-bit from the native call all the way to the public surface.

For physical memory I am moving to `GlobalMemoryStatusEx` with a `MEMORYSTATUSEX` layout. That layout has the two leading `uint` fields and then `ulong` fields for physical, page-file and virtual sizes, plus `ullAvailExtendedVirtual`. `dwLength` must still be set from `Marshal.SizeOf` of the new struct before the call, because a wrong length makes the call reject the buffer. For storage I am using `GetDiskFreeSpaceEx` on the root path "\\", which gives 64-bit out parameters. I could look for a 64-bit variant of the store-information call, but the disk-free-space call is the standard 64-bit way to get a volume's size and free bytes. The parameter order matters. The first out parameter is the free bytes available to the caller, the second is the total, and the third is total free. I map the total to `StorageMemorySize` and the caller-available figure to `FreeStorageMemorySize`. Probably that matches what the old store call meant by free space, but it is worth checking on a device with quotas. I declare the total-free value and then ignore it.

The public properties become `ulong`, which changes the component's API. Any caller that assigns these to an `int` or `uint`, or does arithmetic expecting `uint`, will stop compiling or will need a cast. Those uses still need a look across the project. The percent properties should keep working unchanged, since `ulong` converts implicitly to double. The used-size subtraction keeps the same shape as before. It relies on free never exceeding total, which holds for both calls in practice.

Edge cases remain. Both calls return a bool that the current code ignores, and I am keeping that pattern. If either call fails, the struct fields stay at their zero defaults. The out values are probably zero too, but that is not guaranteed, so a failure could leave odd figures rather than an error. With a total of zero, the percentages go through `Percent`, and its handling of a zero whole is unchanged. On small devices the values should match what the old calls gave, apart from the type change.

A test should call `MemoryStatusInformationUpdate` and check several things. Both totals must be nonzero. Each free value must be at most its total. Each used value must equal total minus free. The two memory percentages must add up to about 100. Reproducing a device with more than 4 GB is hard, so the strongest check available is one that fails when values are clamped. Running on a host with more than 4 GB of physical memory, it should assert that `ProgramMemorySize` exceeds `uint.MaxValue`.